The Ibdaa registration screen has several robustness problems. Opening it can crash when no project data is loaded yet. The project start date is written and read with the device's culture, so on devices set to a non-Gregorian or Arabic locale the date sent to the server, or read back from it, can be malformed and step one reports it as invalid. When attachments are removed and new ones added, the new items can end up sharing an ID with an existing one. All three should be fixed so that registration works consistently on every device and locale.

Right now the constructor assigns `ProjectData.projectAttachmentList` without checking `ProjectData`. If the view model is built before project data exists, that is a null reference during construction. A plain null guard fixes it. I don't want to create a fresh `ProjectData` here, because other code probably decides when and how that object is populated.

The date handling is inconsistent in both directions. When the request is built, `ProjectStartDate.ToString("yyyy-MM-dd")` uses the current culture. On a device whose calendar isn't Gregorian, that can produce a different year or different digits even though the pattern is fixed. When a saved project is loaded, `TryParseExact` uses `CultureInfo.CurrentUICulture`, so a server value that really is "yyyy-MM-dd" can fail to parse. The start date then stays at default(DateTime), and step one flags it as invalid. The server format is culture-neutral, so both the formatting and the parsing should use `CultureInfo.InvariantCulture`. I'll keep `DateTimeStyles.AssumeLocal` and the existing fallback behaviour when parsing fails. A test should round-trip a date under a non-Gregorian culture such as ar-SA and check that the string and the parsed value match.

In `AddFileToList` the new ID is `ProjectAttachFiles.Count + 1`. If the list holds IDs 1, 2 and 3 and item 1 is removed, the count is 2 and the next item gets ID 3, which collides with an existing one. Taking the maximum existing ID plus one avoids that, and an empty list falls back to 1. IDs can leave gaps, but any removal code that looks items up by ID is probably fine with that; it still needs a look. I'll update the doc comment to describe the new rule. The checks keep their order, title then file then the limit, and adding is still refused once the list holds 5 items. A test should remove a middle item, add a new one, and assert that all IDs are distinct.